The menu and HUD drawing code is full of casts that do nothing, such as casting a literal zero to byte or wrapping a float in a second float cast. It also declares a height-increment local that is never used. This clutters the code and sets off analyzer and compiler warnings. I want the redundant casts and the dead local gone, with alpha fades and transitions behaving exactly as before. The same cleanup is going on across the rest of the project.

Several calls cast values that already have the right type. The crystal fade calls `SetAlpha((byte)0)`. A constant 0 converts to byte without a cast, so `SetAlpha(0)` should resolve the same way. I still need to check that `SetAlpha` has no int or float overload that would grab the literal instead. `Game1.alphaeffect.Alpha` divides `color.A` by 255f. A byte divided by a float literal is already a float, so the nested float casts add nothing. The `(byte)(CrystalRect[...].color.A - 1)` style casts must stay, because byte arithmetic promotes to int. Removing those would break the build. `currentHeightIncNum` is declared and never read, so I can delete it.

The transition alpha in `Draw` is the risky one. The current code casts `timer` and `transitionAlphaTime` to float before dividing. Stripping those casts is only safe if at least one of the two is already a float. If both are ints, the division becomes integer division and the fade jumps from 0 straight to full alpha. So before I simplify that line I have to look up the declared types of both fields. If one is integral, I keep a cast on it. A useful check is to confirm that the menu transition still fades gradually and that crystal alphas clamp at zero rather than wrapping around.